The project's shared generic list type carries the unclear name zQuZ. It is used everywhere: dictionary key lists, page bundles, tokenizer buffers, font and image lists, and several typed list subclasses. The name says nothing about what the type is, which makes the code hard to read and search. Give the type a readable, descriptive name and use it consistently across the codebase, with no change in behaviour.

zQuZ is the Java-style generic list used across the codebase. Callers use GetCount, GetAt, SetCount, get, length and toArray on it. In this dictionary class, nameKeys holds the keys of items in insertion order, and XWSbq hands back that live list. addAll and the string builder walk it by index. I'm giving the type the readable name OZList and renaming every reference. That covers fields, return types, locals and parameters, plus the base clauses of subclasses such as OZCVector, CharList and the short and float lists, and the PGElementQueue using alias. I'm not wrapping or aliasing the old name, because a leftover zQuZ would keep the confusion alive. This is a pure rename, so no logic changes.

XWSbq stays public and still returns the live list rather than a copy, so callers in the codec and writer classes only need their declared types updated. Next I need to rename the type definition itself and search for any remaining zQuZ mentions, including in generic constraints or casts. The real test is that the build compiles. Existing dictionary tests for key order through addAll should then pass unchanged.